Graph mail accounts always talk to the public Microsoft Graph v1.0 address, and the settings offer no way to change that. Users on other Graph deployments, such as national clouds or a different API version, cannot connect. The Graph address should be configurable, with an empty value keeping today's default.

Today MailSources builds each GraphMailSource from the account address, a token callback that uses the login user, and the shared _http client. GraphMailSource then forms its Base URL from its fixed Root constant plus "/users/" and the escaped mailbox. GraphSettings holds only ClientId and Tenant, so the base address cannot be set anywhere. I add an optional Endpoint string to GraphSettings and pass graph.Endpoint through as a new optional root parameter on the constructor. I keep it optional rather than making it required, so existing callers and tests that build sources without a root still get Microsoft Graph.

Inside GraphMailSource, a null or blank root falls back to Root. Anything else is trimmed and loses trailing slashes, so joining it with "/users/" never produces a double slash. Base must read from the stored value rather than the constant. The other Base-derived URLs probably need no change of their own, but I still need to check them. Tests should show that the default base is unchanged, and that a custom endpoint with a trailing slash produces clean URLs.